When a save holds partners whose IDs overlap, such as "Finn13" and "Finn1", saving one can overwrite the other's record. After Continue, a partner is then missing or brought back with the wrong gender, position or colour. Each saved partner should keep its own record so every one of them comes back intact.

In PlyerSaveData.SaveUnit, an existing record is found by splitting each PlayerRecord entry on '|' and checking whether the ID field Contains the new ID. Saving "Finn1" after "Finn13" therefore matches "Finn13", and the Finn13 record is replaced instead of a new entry being added. This is a substring match, not an identity match. I am changing it to exact equality on the ID field, and I am updating the comment that described the containment behaviour. A prefix or delimiter trick would only narrow the collision, while equality is what the key means. Saving the same ID twice should still update its record in place.

The Continue test has to reproduce the collision. I am saving "Finn13" (female, at (5, 20, 5), FF0000) first and then "Finn1" (male, at (9, 20, 9), FFFFFF). The test keeps the existing checks on the partner's gender, position and colour and adds a check that exactly two objects tagged PlayerPartner exist. Under the old match the second save overwrote the first, so that count would probably have been one.